The generated protobuf serializers no longer build. Their enum switches for PlayerBattleState, FriendApplyState and GiveGiftType still use member names such as eState_Idle, Agree/Refuse/Process and Rmb/Ticket, which are probably no longer the names the enums define. Other serializers for the same enums use yet other names. Every serializer should use the current enum member names, so the project compiles and all code paths agree. The wire values for each state must stay exactly as they are today, because messages already exchanged with the server have to keep decoding to the same states.

In this file, each of the three enums has a writer and a reader. The writer switches on the value and writes a fixed integer: PlayerBattleState goes out as 1, 2 or 3, FriendApplyState as 0 through 3 with None as 0, and GiveGiftType as 1 or 2. The reader maps those integers back. Any other value goes to ThrowEnumException. The numbers are written out explicitly rather than cast from the enum, so the enum's underlying values never reach the wire. Only the member names in the case labels tie this code to the enum definitions.

The cause is a naming mismatch. The case labels here use eState_Idle, eState_Matching and eState_Battle, then Agree, Refuse and Process, then Rmb and Ticket. Other serializers for the same enums use Preparing/Playing/Gameover, ApplyYou/ApplyMe/alreadyOk and sendToOther/receiveFromOther. These cannot all match one enum, so the enums were probably renamed and the serializers were never brought along. I am settling on Game_State/Offline_State/Leave_State, SelfApply/OtherApply/IsFriend and Give/GetBackGive everywhere. I still need to check that the enum declarations really use exactly those names.

Another route is to rename the enum members back to one of the older sets. I am not doing that. The names are probably used in game logic beyond the serializers, and there are several conflicting old sets with no clear one to restore. Changing only the case labels leaves each writer and reader as they are. Every integer stays in the same slot and in the same position: the first named member is 1, the second is 2, the third is 3, and FriendApplyState.None stays 0. This keeps the wire format unchanged. The one real risk is meaning. Slot 1 for FriendApplyState used to say Agree and will now say SelfApply. That is only right if the server's code 1 means what SelfApply means, so I want to confirm this against the server's definitions, not only the order.

Edge cases stay as they are. The default branches still throw for unknown values, the None case stays at 0, and no values are added or dropped. A separate serializer also uses WireType.Varint where the rest of the code uses WireType.Variant. That needs aligning in the same pass, or it will also fail to build. The other serializers of these enums, including the paired writers and readers for GiveGiftType, have to move to the same names together. Otherwise a member could be written but not read, or the build could keep failing.

A test should round-trip every named member of each enum through the writer and reader. It should also check the exact integer written: 1, 2 and 3 for PlayerBattleState, 0 through 3 for FriendApplyState, and 1 and 2 for GiveGiftType. Finally, it should check that an out-of-range raw value read from the stream throws instead of producing a state.